UI tests that wait for a page to finish loading can only wait for a single text. They then check the rest of the page with one-off asserts against that snapshot. When list rows or labels arrive one after another, those asserts fail at random, because the page held the first text but not yet the others. Each test file also carries its own copy of the polling loop. Waiting for a page should cover every expected text at once, through the shared `app.ZeigenBis(...)`, so the tests stop flaking.

Right now `ZeigenBis(string text, int timeoutMs = 30000)` keeps sending "show" until the page contains one string, sleeping 200 ms between tries. It throws a `TimeoutException` naming that text once the deadline passes. Callers take the returned page and run `Assert.Contains` for the other things they expect. That is the race: async loading can put the first label on the page before the later rows arrive. Several test classes also carry their own variants of the same loop, such as `Zeigt`, `Warten` and a hand-written 60-iteration loop. They differ in sleep and timeout.

I'm changing the signature to `params string[] texte`. Every text then gets checked against the same fresh page on each poll, and the method returns only when none is missing. A separate `ZeigenBis(text, ...)` overload for extra texts would leave `timeoutMs` clashing with params. No caller seems to pass a custom timeout, so I'm fixing the timeout at 30000 ms. The timeout message names the first text that is still missing, not all of them, so it's clear which text held things up. With an empty array every text is trivially present, so the method returns after the first "show". That's acceptable.

After that, `Zeigt` in the order tests becomes a one-line delegate, and the follow-up asserts fold into the call. The export test's manual loop goes away, along with its `System.Threading` using. `Warten` in the setup tests gets the same multi-text form but keeps its 40 s. The doc example at the top of the class needs updating to show several texts. The tests should prove that a page whose rows load one by one passes only once every expected row is present.